A block currently stops reporting changes from statements that sit inside a nested block of it. When a statement is directly in the block, position and property changes propagate. But a statement one level down, inside a child block statement, is treated as having left the scope. It gets detached and its edits go unnoticed. The block should keep reporting changes for statements in its immediate nested blocks, so the editor reflects edits made inside nested structures.

The three event handlers in this block each guard with a scope check. The position-changed handler, HandlePropertyChangedEvent, and the container handler all compare the sender's ParentScope with `this`. On a mismatch they call UnsubscribeFromStatementEvents and return. That lazy-detach logic assumes every subscribed statement is a direct child. A statement inside a nested block, though, has that nested block as its ParentScope. So the first event from it detaches it, and the change is never reported. The fix is to widen what counts as "in this block".

I'll pull the condition into one private helper so the three handlers stay consistent. It accepts a direct child, or a statement whose ParentScope's ParentStatement has this block as its ParentScope, meaning one level of nesting. I'm keeping it to one level rather than walking the scope chain to the root. The helper as written only covers the immediate nested block. Whether deeper nesting also needs reporting, and whether subscriptions are made for deeper levels at all, still needs a look at the subscribe side. The null-conditional chain keeps a null sender, or a scope with no parent statement, evaluating to false, so those still take the detach path. The existing comment in HandlePropertyChangedEvent says a sender that is not an IProperty throws later on the Container access. That path is untouched here.

Tests should cover several cases. A direct child still reports its changes. A statement in a nested block reports instead of being detached. A statement moved out of both levels is detached and its change is suppressed. A null or non-statement sender still detaches.